When the character set differs from the default, the generated script assigns it to Global.char_string as a bare, unquoted word. That is not a valid string value, so the pasted actions break. The assignment should produce a proper custom string literal.

Right now, when char_string is not "0123456789!?#$%", the output builder appends "Global.char_string = " followed directly by the raw characters and a semicolon. Every other string it emits is already quoted, but this one is just dumped as-is. The fix is to wrap the value as Custom String("...") with real quote characters, matching the literal form the workshop expects. I keep the existing condition that skips the line for the default set. A char_string containing a double quote or backslash would probably still produce a broken literal, and that needs a look.

In the test, the cells are taken by splitting the output on '"' and keeping the odd-indexed parts. Once the character set is quoted, it becomes a third cell. The expected lengths change from 128 and 16 to 128, 16, 12. The EndsWith assertion should match the exact Custom String("abcdefghijkl") line before the closing brace.